The settlement screen script is cluttered with one-shot local variables. A value is stored in a temporary, then used once on the next line: the free-bike info in the trial check, the ad-switch code and helper object in the skip-level handler, the purchase info for buying skip diamonds, the window handles for the show-bike, try-bike and double-reward popups, and the chosen end-of-level animation name. This makes the file harder to read and review. I want these spots cleaned up so the code is shorter and clearer. Settlement, skip, purchase, popup and ad behaviour must stay exactly the same.

The settlement screen follows one pattern over and over. It assigns a value to a local, such as tempInfo, kaiguanNum and jo, _iapInfo, _uiLogin or temp, and then reads it exactly once on the next line. None of these locals is reused, changed or checked later. They only add names for readers to track, and the same name _uiLogin is reused for three unrelated windows, which is misleading. The same cleanup is going on in the garage, HUD and bike-control scripts, so I'm bringing this file in line with them.

My approach is to inline each temporary at its single use. Where the result is a call chain, ShowWindow followed by GetGameObject, GetComponent and then ShowCar or ShowDoubleRewards, I break it across lines so each step stays readable. I also considered giving the locals better names instead, as the bike-control cleanup does with targetRpm. That only makes sense where a value is read several times, and here each value is read once. Inlining is the smaller and clearer edit.

Next I check that the order of evaluation and the short-circuiting stay the same. In the trial check, the result of GetFreeVehicleInfo() is already the first operand of the && chain. Moving it into the condition keeps it first, and totalLevelFailedCount and HasVideo are still evaluated only when it is non-null. The ad-switch call still builds the helper object and passes the same value 5 to adkaiguankongzhi, just as a literal now. For the skip purchase, GetIapInfoWithNeedDiamond still runs with curLevel.skipCash before InPurchasing, and skipBuyingDiamond is still set first. The animation call still plays UISettlementWin when win is true and UISettlementDefault otherwise. In the two try-bike coroutines I keep the info local, because info.id is read inside a long argument list and naming it helps there.

For edge cases, the popup code never null-checked the window handle or the component it returned, and the chained form does not check them either. The behaviour on a missing window therefore does not change. The ShowDoubleRewards lambda captures nothing from the removed local, so its closure is unaffected. The ShowCar arguments, including the text ids and the TryFreeBkeState values Show and Buy, stay exactly as they are. I'm keeping the Debug.Log lines and the comments in place, because the surrounding flow they describe is unchanged.

Nothing else needs to change for this file. The removed names were private to their methods, so no other code can depend on them. I still want to confirm that the project builds, since the chained calls rely on ShowWindow returning a WPanelInterface that exposes GetGameObject. The old code already called GetGameObject on that type, so this should hold.

There is no logic to unit-test, so verification is a behavioural check. With group at least 10, no lucky task, two or more failures and a video available, the free-bike trial roll should still happen, and it should never be attempted when no free vehicle exists. Skipping a level should still send code 5 to the native helper. It should then either pay with diamonds or open the diamond pack that covers skipCash. The show-bike, try-bike (show and buy variants) and double-reward popups should still open with the same texts and vehicle. The win and lose animations should still play correctly.